When the IEC 104 device receives normalised measured values (type 21) sent as a sequence (SQ = 1), each point's value is wrong. Only the first byte of each two-byte element is used, so 300 arrives as 44 and negative readings show as large positive ones. Each point should carry its full signed 16-bit value.

In the SQ = 1 branch, the driver takes the information bodies after the first 15 bytes, steps through them two bytes at a time, and sets `result = objectBodys[iobe]`. That is only the low byte. IEC 104 sends these elements as two-byte signed values, low byte first, so the high byte and the sign are lost. 0x2C 0x01 gives 44 instead of 300, and 0xFE 0xFF gives 254 instead of -2. I will read each element with `BitConverter.ToInt16(objectBodys, iobe)` and fix the comment to match. That follows host byte order, which is little-endian on the usual targets. An explicit `lo | hi << 8` cast to short would not depend on the host, and I should keep it in mind. `ToInt16` also reads `iobe + 1`, so I need to check that the loop's bound stops before a trailing odd byte.

For the test, I extend the existing listen test to subscribe to 遥脉24578 as well. It will send a type 21 frame with VSQ 0x82 (SQ set, two elements), IOA 24578 and values 0x012C and 0xFFFE. It then asserts that 24578 reads 300 alongside the existing 遥测 and 遥脉 checks. 300 needs the high byte, so the old code cannot pass. The -2 element goes to 24579, which the test does not subscribe to, so that point only exercises parsing.